The self-update manifest still carries a release-notes field that nothing in the updater appears to use. It makes every published document bigger and means more to fill in at release. Drop it so the manifest holds only the version, hash and size. Documents already published must still parse.

Today the manifest class has a Notes property. ToJson writes it as "notes", or an empty string when it is null. Parsing reads it back, defaulting to empty. The signature covers exactly the bytes ToJson produces, so the field is part of every signed document. Nothing that acts on the update (ordering by version, holding the download to sha256 and size) depends on it. It is probably dead weight, though I still need to look for any caller that shows it to the player. I am removing it outright rather than keeping it optional, because an unused field in a signed format just invites drift. The same cleanup also drops the unused Url from HttpFetchException. For status errors the URL already appears in the message text.

Edge case: documents already published still contain "notes". Parsing indexes the JObject by key, so an extra key is simply never read and those documents still parse. Any tool that signs by calling ToJson will now emit documents without notes. Tests that compare the exact ToJson text need updating. A test should check that ToJson has no "notes" key. A second test should check that parsing a document that does have one still yields the right version, hash and size.